When a supply card's info is shown more than once, a single tap on the card runs its action several times, once for each time it was shown. Tapping should run the action exactly once, however many times the card has been refreshed.

ActivateClick makes the arrow visible and then subscribes an anonymous lambda to supplyComponentLayout.Click. It runs every time ShowSupplyInfo runs. A lambda can't be unsubscribed by reference, so each call stacks another handler, and one tap then calls actionToExecute once per call. I could guard with a bool that records whether the handler is attached. Instead I'm moving the handler into a named method, OnSupplyClick, and doing an unsubscribe-then-subscribe. Removing a handler that isn't attached is a no-op, so the first call works. Every later call leaves exactly one subscription. It needs no extra state, and because the method calls this.actionToExecute when the tap happens, a later OnClick that swaps the action is still honoured.

The test builds a PrincipalSupplyComponent, registers a counting action with OnClick, and calls ShowSupplyInfo twice. It then performs a click on the containerView and asserts the action ran once. Alongside this, the supply adapter's stale title on recycled rows is being fixed with its own test.